When a SIMA road file is imported while another road is already picked as the job's road, a later SIMA road export of the picked road no longer matches what it exported before the import. Picking a road and then reading in a second, unrelated road file should leave the picked road exactly as it was. Its exported data must be the same before and after the second import. Otherwise a user who imports extra roads mid-job ends up exporting the wrong alignment under the picked road's identity without noticing.

The import calculation in the mobile data exchange code takes an imported horizontal and has to run CenterLineTool on it. CenterLineTool is built from the dataCenter, so the code swaps the imported horizontal into dataCenter.Horizontal for the duration of the calculation. The trouble is how it "restores" afterwards. It only remembers the current horizontal's HorizontalID, and at the end it writes that ID onto dataCenter.Horizontal, which at that point is still the imported object. So the data center keeps pointing at the imported horizontal, now wearing the picked road's ID. The picked road's own horizontal is simply dropped from the data center. Any export that runs afterwards therefore writes the imported road's geometry.

The fix is to keep a reference to the current DbHorizontal and assign that object back once the method switch finishes. This also stops the imported horizontal's ID from being overwritten. I could instead try to pass the horizontal straight to the tool. But CenterLineTool takes the data center, and changing that is a wider change than this needs, so I keep the swap and make the restore a real restore. One side effect: the old code dereferenced dataCenter.Horizontal up front, so it probably threw when no road was picked. Holding a possibly null reference and putting it back does not have that problem. I still need to check whether callers rely on the imported horizontal carrying the old ID.

The test imports a road named ROAD, picks it through RoadSelectView, and exports it once as a baseline. It then imports a second file with a different road, SIDE, and exports again to a separate path. The two exports must be equal as shift_jis-decoded text. A small Export helper builds the DataExchangeParam, fills it through DataExchangeExportView.SetDataExchangeParam and runs the ExportHandler in SIMA_Road format. The test deletes every file it creates in a finally block.